The "Поиск ПДУ" tab does nothing today. Its start and stop are empty stubs, and Reset clears nothing. A user who opens the tab and starts the method while the generator is playing sees no spectrum and no result. What is wanted is a working method. While it runs, each pass should find the strongest spectral line of the selected converter, excluding the DC bin. It should report that line's frequency, its level and the level's unit, and put a marker labelled "ПДУ" on it on the live spectrum. Reset should clear the marker and the readings.

At present FindPduViewModel is a bare ObservableObject. It holds its own ButtonsStartStop, and StartAsync and StopAsync just return Task.CompletedTask. Nothing reads the converter, so the method cannot find anything. The other methods, such as ResearchLfPeminViewModel and FindAepViewModel, are being rebuilt on a shared MethodViewModelBase. That base owns the buttons, wires them to an abstract PassAsync, subscribes to the selected converter's spectra for the live view, exposes a Markers collection, and stops both the loop and the reading. Using the same base here gives ПДУ the same behaviour without a private copy, so I drop the local ButtonsStartStop, StartAsync and StopAsync.

The pass itself stays small. If AdcDac is not an AdcDacBase the pass returns. Otherwise it awaits WaitSpectrumAsync with the token, and a plain wait is enough. I don't use ReadFreshSpectrumAsync, because this method changes no test signal before reading; the generator plays on its own. The scan starts at index 1 so the DC bin never wins, and it keeps the first maximum when values tie. The frequency comes from StartFrequency plus index times BinWidth. The level and Unit.Name go into observable properties so the view can show them. A spectrum with fewer than two values would make index 1 out of range. That is probably never produced by the converter, but it is worth checking. PeakMarker is created once and added to Markers only if it is missing, so repeated passes move it rather than stacking copies. Its Position is set after the add.

Reset calls base.Reset to drop the shown spectrum. It clears Markers and nulls the frequency and level, so the next pass adds the marker back. The view for this tab probably needs its bindings updated to show the peak readings and Markers. A test should feed a known spectrum whose strongest value sits in bin 0 and check that the reported peak is the best of the other bins. It should also check the frequency formula, that two passes leave one marker, and that Reset empties everything.